When a row is loaded and its point property id column is null, the id setter throws away the whole point property, including any geometry already read from the geometry column. Whether the point survives then depends on which column is assigned first. A null id should clear only the id, so the geometry is kept no matter the load order.

The setter behind the gml_POINTPROPERTY_GMLID column works in two ways. For a non-null value it reuses or creates gml_pointProperty and sets GmlId on it. For null it sets gml_pointProperty itself to null. The existing comment already admits that load order matters. If the geometry column is assigned first and the id is null, the point geometry is lost. The fix is to reset only GmlId on an existing wrapper. When the wrapper is null there is nothing to clear, and I should not create an empty PointPropertyType for a null id. The getter already returns null when there is no wrapper, so reading back stays consistent.

The same pattern sits in many generated classes: the v3_2 point properties and the AbstractGeometry id setter. All of them need the same edit, and their comments and summaries must stop claiming that null clears the geometry. A test should set the geometry, then set a null id, and check that the geometry is still there and GmlId is null. It should also set a null id first, then the geometry, and check that both orders give the same result. Finally, it should confirm that a null id on a fresh object leaves the point property null.